The ship-to service and several sibling services call the shared uniqueness check with a bare true/false flag that marks whether the record is being inserted or updated. Each service names that flag differently: isAdd here, isInsert and isNew elsewhere. The helper should have one parameter name that every caller uses, so the code reads the same everywhere and still builds. The calls must keep the same meaning: true on create paths and false on update paths.

In this file the Create and Update methods, sync and async, check uniqueness on model.Customer and model.Store before they open a unit of work. They pass the insert flag as a named argument, isAdd: true on the create paths and isAdd: false on the update paths. Other services pass the same flag as isInsert or isNew. A C# named argument binds by the declared parameter name, so only the spelling that matches the declaration of CheckUniqueConstraint and CheckUniqueConstraintAsync can compile. The helper's parameter is probably being renamed to insertCase, which breaks every call site at once.

I am keeping the named-argument form and not switching to positional booleans. A bare true or false at the call site hides what it means, and the name is what tells a reader this is the insert case. So I rename isAdd to insertCase in the four create and update paths here and change nothing else. Each value stays the same, the null guards on Customer and Store stay as they are, and the checks still run before CreateUnitOfWork. The generic overloads used elsewhere, such as CheckUniqueConstraint<ItemTaxModel>, need the same rename. So do the sites that discard the result with a leading underscore. Any comment that still says isNew or isAdd probably needs a look so it does not name a parameter that no longer exists.

Mostly this is a build-time fix: once every caller uses the new name, the solution compiles. A test should pin down that behaviour has not changed. A Create that hits an existing unique Customer or Store value should still be rejected. An Update of a record that keeps its own unique values should still pass, which shows the false case still means an existing record in both the sync and async paths.